The generic pair class QueueLoader in A5Core names its two private fields namesCollection and categoryCache, and the local holding the format string in ToString is called legalBlob. None of these names fit. The class is a plain two-value holder over any T0 and T1, and its public properties call the values scene and sb. Readers are misled into thinking the fields hold names or a cache. The private names should be neutral and positional, and the format local should say what it is. Public members and all behaviour must stay exactly as they are.

QueueLoader<T0, T1> stores two values passed to its constructor and exposes them through the read-only properties scene and the second getter. It overrides Equals, GetHashCode and ToString. Equals compares both members with EqualityComparer defaults after a reference check. GetHashCode is a seeded multiply-add over both members. ToString builds "{{ scene = {0}, sb = {1} }}" through string.Format and prints null members as empty text. The fields, though, are named namesCollection and categoryCache, and the format string sits in a local called legalBlob. Nothing in the generic type backs up those names. It is unclear where they came from, and they mislead anyone reading Equals or the hash.

I'm renaming the fields item1 and item2, matching the constructor parameters, and the format local to format. I thought about naming the fields after the public properties, but scene is already a property name, and keeping positional names makes the class read as the simple tuple it is. Renaming the public properties would be a breaking change for callers, so I'm leaving them alone. The ToString label text stays the same too, since something may depend on its output.

Every reference has to change together: the field declarations, the constructor assignments, both getters, the member accesses on queueLoader inside Equals, the two GetHashCode terms and the two reads in ToString. The fields are private, so no other file refers to them. The constructor parameter names do change, and a caller using named arguments would break. That probably doesn't happen for an internal sealed class, but a quick search is worth doing. The argument order in the hash and the comparison order must stay the same so hash values don't move.

Tests should fix the behaviour in place. Two instances built from equal values should be equal and share a hash code. Swapping the values should usually change the hash. Equals should return false for null and for other types. ToString should give the exact string with scene and sb labels, printing an empty slot when a member is null.